The configuration checks break in two places. A configuration entry with no browser-based apps URL set can fail the CiAnywhere matching instead of being skipped. The TB and P1 database lookups for each suite read the database link from the wrong column, so the instance and login comparison never runs properly. Both should work so that the checks report real results.

Today the CiAnywhere block tests `configEntry.BrowserBasedAppsAppsUrl.Length > 0`. If the URL property was never assigned it is Nothing, and calling `.Length` on it throws. Writing the test as `<> ""` fixes this. In VB a string comparison treats Nothing the same as an empty string, so an unset URL and a blank URL are both skipped, and a real URL goes on to the dsCiA loop as before. I prefer this to adding an explicit IsNothing check, because it keeps the one-line condition and covers both the empty and the unset case. The "last one processed wins" behaviour does not change.

In the two loops over `DataSets.dsDatabases`, each row is matched to the suite row by comparing `row2.Item("SEC_ID")` with `row.Item("DB_SEC_ID")`. The databases table probably carries its link in a column named `DB_CONF_ID`, and I still need to confirm that where the table is built. If it does, asking for `DB_SEC_ID` either fails or matches nothing, so `vPR` and `vP1` are never set. Both loops need the same column name, or the TB lookup and the CES/P1 comparison would drift apart. A test should cover three things. An entry with a Nothing URL is skipped without an exception. An entry with a URL still matches its CiA rows. A CES suite whose TB and P1 rows share an id in `DB_CONF_ID` picks up the expected instance and login.